The population-ratio estimation form's Calculate button cannot produce a confidence interval today: the statistics helper it relies on lacks real distribution functions. The normal quantile for the chosen significance level should come out right (about 1.96 at 5%), and bad input should report failure cleanly.

In CalcParentRatioEstmForm::buttonCalc_Click I take the two-sided quantile K_alph2 from mathStat.calcNDist_CDP_x(0.0, 1.0, 1.0 - kekka / 2.0, ...). On a nonzero return it logs, shows a message box and returns. The helper class is getting real implementations of the normal, t and χ² functions backed by MathNet.Numerics. The new calcNDist_CDP_x returns -1 unless sigma is positive and cdp lies strictly between 0 and 1. So a kekka of 0 gives cdp 1.0 and must hit the existing failure branch rather than yield an infinite quantile. The form's check already handles that.

The only edit in this file is renaming the return variable from errRet1 to errRet0. It is probably the first call in a sequence, and a later call in the method probably wants errRet1, so the names should follow call order and not collide. The later calls still need a look to confirm that. A test should pin K_alph2 near 1.96 for the default α and the failure path at α = 0.